Subscribing or unsubscribing a static method on one of the framework's composite events throws a NullReferenceException whenever a logger is attached. The logging in Subscribe, the duplicate-subscription check and Unsubscribe each assumes the delegate has a target instance, and so does the lookup that reports a subscriber's type name. Static handlers are legitimate subscribers, so these paths should log and report a meaningful type name for them, namely the declaring type, rather than crash. Instance subscribers should keep being logged with their target's type name as they are today.

Each place in this event class that turns a subscriber into a type name for logging uses `action.Target.GetType().FullName`, or the equivalent on `subscriber` in Unsubscribe. The same pattern appears in the code that reads `Action.Target` from a found `EventSubscription<TPayload>` to produce `name`. A comment above the Subscribe logging already admits that it assumes an instance method. For a static method, `Target` is null, so these calls dereference null. The failure only occurs when `Logger` is non-null. In Subscribe it also depends on `LogLevelForSubscription` not being `None`. The duplicate check runs whenever `Logger` is set, whatever the log level.

The fix is to fall back to `Method.DeclaringType` when `Target` is null. That type is the natural identity of a static subscriber and gives a FullName of the same kind as the instance case, so the log message format stays consistent. I could skip the logging for static delegates, but that would make static subscriptions invisible in the logs. I could also log a placeholder string, but that would lose useful information. I'll apply the same conditional expression at all four sites. I'll update the Subscribe comment so it describes the new behaviour instead of the old assumption. In the name lookup I'll pull the `Action` into a local first, so the cast happens only once.

One edge case is a delegate whose target is an instance of a compiler-generated closure class. That case is unchanged, because `Target` is non-null and its type is still logged as before. A delegate with a null target and a null `Method.DeclaringType` would still fail. That would probably only happen with unusual dynamic methods, and I'm not addressing it here. The cast to `EventSubscription<TPayload>` is left alone, since the existing comment says every stored subscription has that type.

Tests should subscribe and then unsubscribe a static handler with a logger attached and a non-`None` level, and expect no exception. The logged text should contain the declaring class's full name. A duplicate static subscription should hit the duplicate log path without throwing. The name lookup should return the declaring type's name for a static subscriber. A regression test should confirm that instance subscribers still log their target's type.